TimeCounter gives no way to read its current count, so a screen cannot show how many seconds are left on a down counter, such as the wait for the adventure's next recovered throw. Callers also want to name a counter and flag start or restart calls.

Today TimeCounter keeps its count in a private field, value. SetValue writes it, but nothing reads it back from outside. The new adventure code keeps a down counter, ThrowCounter, for the next recovered throw, and the UI needs the seconds left. I'll add a read-only CurValue property that returns value. I won't expose a setter, because SetValue already covers writes and a second write path would add nothing.

Callers also want to pass a name to NewCounter, an isStart flag to SetValue and an isRestart flag to Start. I'll add these as optional parameters with defaults, so every existing call still compiles and behaves the same. For now the bodies ignore them: NewCounter does not store the name, SetValue only assigns value, and Start's behaviour is untouched. What they should drive still needs deciding. Tests should check that CurValue returns exactly what SetValue set, and that the old signatures still work.